The build-configuration code decides whether a macro project is Visual Basic by comparing the code model's language against a bare GUID literal, so a comment has to explain what that GUID means. Readers should be able to see at a glance which language is being tested, and the check should follow the documented language identifier rather than a copied magic string.

Right now the branch that sets DefineDebug and DefineTrace fires when m_MacroProject.CodeModel.Language equals the literal "{B5E9BD33-6D3E-4B5D-925E-8A43B79820B4}". Nothing in the code itself says this is Visual Basic except the comment, and if someone mistypes or mis-pastes the GUID the comparison quietly fails. Every project would then drop into the DefineConstants path, and VB projects would get the wrong properties. EnvDTE already exposes CodeModelLanguageConstants.vsCMLanguageVB for exactly this comparison. Using it states the intent directly and lets me shorten the comment to simply say VB projects take those properties.

The constant should be the same GUID string, so the behaviour probably stays identical, though I still want to confirm the value and casing in the referenced EnvDTE assembly. The string equality is case-sensitive, so a casing mismatch with what CodeModel.Language returns would change which branch runs. A test should load a VB macro project and check that DefineDebug follows m_bIsConfDebug, and load a C# project and check that it still takes the DefineConstants path.